The shock ability (ability 5, key R) is only checked at levels 1 and 2, and anything above level 3 goes untested. Above level 3, building the per-level value table can probably index past its end. The ability should work at every level, with the stun lasting twice as long from level 4 on.

In `Panel.TablicaWartosci`, the loop copies multipliers from `tablicaMnoznik` into `tablica` while `i + 1 < poziom`. Both arrays have three entries, so at level 5 the loop would reach index 3 and throw. The third multiplier is 2. It applies once `poziom` is at least 4, and that is probably what doubles the stun time. Capping the loop at `tablica.Length` keeps every multiplier from level 4 upward and avoids the overrun, so I prefer that to clamping the level where it is passed in. The ring coroutine also gets `dane` checks so a destroyed caster doesn't break it.

In `PorazenieWZasieguPoziomu` I add a third case to the loop: level 5, with the far target in range, the same 0.85 s cast wait, and an 8-second wait instead of 4 before checking that the near target is free and the upgrade icon is off. The existing cases keep their 4-second wait, so the wait becomes a tuple field. I also update the comment about the doubling. This test only checks that the stun has ended by the longer wait. It does not yet show the stun is still active at 4 seconds, which would be a stricter check to add.